In the P197 skip-counting bridge game, a plank dropped short of the bridge's gaps should return to its place in the row. Today the planks get no set starting positions in the player scene, so a return can't be meaningful and nothing checks that it happens.

The setup for P197 in the player hangs four drag planks under a row object that sits 1150 below the bridge's steps. It gives each plank its label and manager, but it never puts the plank at a position. The comment says the rows are at y 368 and 539, but nothing places the planks there. A plank dropped off a gap probably goes back to wherever it started. With no set start, that spot is just whatever the child had, so it may not be in its row and may not be on screen.

I'll place each plank at x -175 or 175 and y 539 for the first two or 368 for the others. The comment will say they stand there from the start and go back there when dropped off a gap. In the test, I'll drag drag1 halfway toward drag2, which is in the same row and so not over a gap. Then I'll assert that its local position equals its dealt one and that it is still on screen, before the existing build checks run.